The Maxum serial-port settings mapper still uses the old member names for the shared serial enums: port ids, baud rate, data bits, parity, stop bits, flow control, communication standard and default usage. The shared DTO enums now use different names, so this code no longer lines up with the contract that callers see. Please bring the mapper in line with the current enum names, as the neighbouring Maxum mappers are being brought in line. Database behaviour must not change: the same stored strings, the same port-number mapping, the same default list and the same Modbus sync for the first port.

The mapper reads rows from the serial settings table and converts them to DTOs. It turns the stored port number into a PortId, and it turns the Default_use letter and the comma-separated settings string into enum values. The string holds parity n/o/e, data bits 8 or 7, stop bits 2 or otherwise 1, an optional flow-control field, and an optional "232" or "485". Writing does the reverse. When the port stored as number 1 is written, the mapper also copies its configuration, prefixed with "1:", into modbus_setting on system_control row 1. CreateDefaultList builds four fixed entries: a Modbus port on RS-232, a printer port with no standard, and two unused ports.

The trouble is only in naming. Every member the code references uses the old spelling, such as SP_None, SDB_8, SSB_1, FC_Hardware, RS_232, NotSetOnDevice and Unassigned, and the port ids run Port5 to Port8 plus VirtualPort. The DTO enums probably now expose none, odd and even; Seven and Eight; One and Two; None and Hardware; RS232, RS485 and Default; NotUsed; _9600; and Port1 to Port4 plus Port8. The other Maxum mappers for method type, alarm type, printer type, rule type and stream status are moving to their new names in the same way. So this is a rename that keeps behaviour, not a change in semantics.

I will reference the new members directly. I will not add alias members to the enums or a translation layer, and I will not cast raw integers. Aliases would keep two vocabularies alive. Integer casts would quietly depend on ordinal values that I cannot confirm match. Direct names let the compiler check every use.

The port ids are the one place where a mechanical rename goes wrong. The old Port8 meant stored number 4, but the new Port8 means stored number 8, the virtual port. If I replace Port5 through Port8 in order, I have to avoid turning the old Port8 into the new Port8. MapPortNumberToPortId must return Port1 to Port4 for 1 to 4 and Port8 for 8. MapPortIdToPortNumber must be its exact inverse, as its comment requires. Unknown values must still log and throw. The Modbus sync condition must follow the port stored as 1, which is now Port1. The comment on MapPortNumberToPortId also names the targets, so it needs the new names too.

Some equivalences need to hold exactly. The comma before the standard is written only when Standard is not Default, which was NotSetOnDevice. NotUsed must still write "X", and it stays the initial DefaultUsage on read. Port 1 still gets RS232 and port 2 still gets Default before the optional sixth field overrides them. The baud rate value _9600 looks odd, but I use it as the enum defines it. The other enum users in this project still need a look to make sure nothing keeps the old spellings.

A test should pin the round trip of 1, 2, 3, 4 and 8 through both port mappers, and check that an unexpected number still throws. It should check the contents of CreateDefaultList, and check that the default entries serialise to "9600,n,8,1,232" and "9600,n,8,1". It should parse strings with odd and even parity, 7 data bits, 2 stop bits, "n" versus other flow control, and "485". Finally, it should confirm that writing Port1 still produces the "1:"-prefixed modbus_setting update.